The log history's comment says recording begins on first use of Instance, but scenes start it via StartRecording, which just reads Instance back into itself. Make StartRecording the clear, documented way to begin recording. Repeated calls must not subscribe twice, and Instance must behave as before.

Today the Instance getter does the real work. When instance is null it creates a LogHistory and hooks OnLogMessageReceived to Application.logMessageReceived. StartRecording only checks for null and assigns instance = Instance, which reads like a self-assignment and hides where the subscription happens. It works, but the class comment describes a different entry point, "touches it in Awake", than the one scenes are meant to use. I want the creation and subscription to live in StartRecording. Instance then simply calls StartRecording and returns the field. That keeps a single null-guarded path, so a second subscription cannot happen whichever method is reached first. I also want to reword the class comment and give StartRecording a short note that later calls do nothing. I should check that each SceneScript's Awake really calls StartRecording, since the comment will say so.

Behaviour for callers should be unchanged: the first caller of either method starts recording, and every later call returns the same object. A test should call StartRecording twice and read Instance, then log one message. It should assert that exactly one entry is recorded and that Instance is the same object each time.